Tagging files has no coverage: there is no test that tags a file by its FILE: path, or one that comes back as a search result. Writing those tests means repeating yet another copy of the search setup that every test already duplicates by hand.

This mail test builds its own SISQuery. It sets it to Exact, points it at the "Mail" index, adds one DocTitle term for "budget" with And, calls BuildQuery, and copies DoQuery into an ArrayList. The Outlook and gather tests do the same with small variations. The new file tests need that boilerplate too, and file results probably also need the DocFormat and FileType return columns so a result knows what kind of item it is when it is tagged. So I'm moving the search into one TestData helper that takes an index and any number of words, ORs them across all columns, asks for those return columns, and returns the list.

Switching this test to the helper changes the term from DocTitle/And to All/Or. With a single word that appears in both catalogued titles, it should probably still return the same two rows in catalogue order. The test reads inbox from results[0] and deleted from results[1], and that ordering is what must keep holding. The gather test only needs the first result now, not a loop. The file tests should pin down three things: tagging through a path replaces a value only when asked, tagging a missing file fails, and a tag set on a search result reads back.